The ship-existence check that multiplayer inputs rely on takes several overlapping optional switches (includeDestroyed, allowInSpace, dyingIsFine). Callers combine them inconsistently, so it is hard to tell which inputs accept destroyed or dying ships. The wanted outcome is one clear, consistent existence check on every input path.

The role-update input's Execute applies a change only when the update has a ship, `ExistsInSim(game.Sim, includeDestroyed: false)` passes, and the sender can command that ship. The comment there says destroyed ships are excluded on purpose, so their queued optimistic changes stay until the ship is gone. I am reworking `ExistsInSim` so that these per-caller switches are gone. Callers that are fine with a dying ship, such as the default attack rotation and radius inputs, pass `falseIfNoParts: false` instead. Here I drop the argument and keep the plain call. That is only correct if the plain call still rejects destroyed ships, so I need to check the default again rather than assume it. The ship-update and flight-direction inputs make the same switch to the bare call.

A test should check that a role update aimed at a destroyed ship is skipped and its entry in `s_localOptimisticUpdates` stays in place. It should also check that an update for a live ship the sender can command is still applied.